Drop-in catch-up between host and joiners only works in the first session. Each new host or client session gets a fresh Netcode messaging manager, so the drop-in named messages are no longer handled after leaving and rejoining, and the host and joiner sides are not driven each frame. Drop-in should work every session, and while the mod is enabled.

The drop-in code has host-side and client-side logic (HostTick, ClientTick) and a message callback, OnMessage, but nothing reliably hooks that callback onto the current session's CustomMessagingManager or runs the two sides every frame. I'll add one per-frame entry point and call it from RunSavesUI's Update through Step, beside the other ticks. It does nothing while NetworkManager.Singleton is missing, not listening, or has no messaging manager. Otherwise it registers the named handler when the manager's Pointer differs from the one it last registered on. Under IL2CPP a managed wrapper may not be the same object for the same native manager, so the native pointer is the identity to compare. Whenever there is no listening session I reset registeredOn to IntPtr.Zero, so the next session always registers again, even if it reuses the same address. The converted delegate is built once with ??= and kept in a field, so it is made only once and stays referenced.

Registration happens before the Enabled check. That way messages are still received while drop-in is off, and only the host or client work is skipped. The host/client split uses nm.IsServer. The whole body sits in its own try/catch that logs under a "Drop-in:" prefix. A test should shut down, start a new session, and check that drop-in messages are still handled. It should also check that with Enabled off, neither side's tick runs.